Two problems show up in the compact warehouse client. First, when a configuration has an exit operation and the user taps "Сменить базу", the exit operation runs once, but the client then does not carry on cleanly. Choosing a base again, working in it, and later pressing "Выход" (which should run the exit operation once more and close with exit code 0) does not work reliably. Second, a user who belongs to no group should see every document type of the configuration, the demo ones included, with an operation for each such type, and no other operations in the menu.

The main form keeps a startOnExitHandler flag. When it is set and the exit handler operation finishes, the code takes the "change base" path if ChangingAppFlag is set, and the exit path otherwise. Nothing in that branch clears the flag. So after a base change, the next operation to finish in the new base is probably treated as the exit handler again, and the client drops back out of the base. The simplest fix is to reset startOnExitHandler to false as soon as that branch is entered. The flag then means "the next completion is the exit handler" exactly once, and a later "Выход" sets it again from scratch. I prefer this to clearing it in each sub-branch, because the handling that follows can leave in several ways.

The second problem is in how document types are loaded. The preload code calls DocumentStorage.UpdateDescriptions only when MainApp.CurrentGroup is non-null. A groupless user therefore inherits whatever descriptions were loaded last, most likely a previous user's group types, filtered by hideDemoDocumentTypes. The operations menu compounds this: it filters operations by the loaded descriptions only when a group is set, so a groupless user gets every operation regardless of type. I want one rule everywhere. A groupless user's types are the environment's DocumentTypes, unfiltered by the demo setting, and the menu always filters operations by the loaded descriptions. Dropping the CurrentGroup check from the menu filter only works once descriptions are always loaded, so both changes have to go in together. Otherwise a groupless user with no preload would see an empty menu.

Edge cases to watch: a user switch within the same base must reload descriptions rather than keep the old group's list. The exit handler operation itself is probably not a document type, so the menu filter now hides it, which seems right. The demo-hiding setting still applies to group users only.

The tests should pin both behaviours down end to end. One test adds an OnExitHandlerName to the environment, logs in, changes base, and finishes the exit operation. It then picks the base again, runs an operation to "Готово", and leaves with "Выход"; the exit operation must run again and the process must exit with code 0 within the wait. The other test extends the no-id scenario. It removes Иванов's group, adds an operation for the extra type, switches to that user by barcode, and checks that "Приход" is listed. It then opens the last-but-one menu item and expects to reach "Инвентаризация".